The "open in text editor" command on the selected recent item is still a placeholder: both executing it and checking whether it can run just throw. Users want to open the selected file in Notepad from any page, whatever application that page belongs to. The command should be offered only for files that are known to exist, so the editor is not asked to create a missing file.

Right now OpenSelectedItemInTextEditorCommand derives from SelectedMruItemCommand, and both DoExecute and DoCanExecute throw NotImplementedException. The sibling OpenSelectedItemCommand already handles the launch. It takes the executable provider from the current page, formats the parameter template with the item path, reports failures through ErrorReporter, ignores a cancelled elevation prompt, and exits the launcher after a successful start. That class exposes GetExecutableProvider as a virtual method. So I'll derive from it and override only the provider lookup, getting the Notepad provider from an imported IExecutableProviderService by ProductId.Notepad. Copying the process-start logic would only duplicate error handling and the exit step.

For DoCanExecute, I reject a missing selection, any Kind other than MruItemKind.File, and any item whose FileState lacks the Exists flag. Otherwise I defer to the base check, which also requires the provider to report ExecutableAvailability.Available. Because of that, folders, URIs, and files in an unknown or missing state are all excluded. A test should pin down that a non-existent file, a folder, and an unavailable Notepad each disable the command. It should also confirm that an existing file launches Notepad even when the current page has a different provider.